Progress reporting for FTP transfers misbehaves in two ways. Files larger than about 2 GB overflow the running byte count. After several transfers on the same connection, progress and completion callbacks seem to fire more than once per event. Each transfer should report accurate cumulative progress exactly once, whatever the file size.

The connection keeps a running total in m_BytesTransferred, declared as int. It adds each TransferProgress increment to that total to report cumulative bytes. A signed 32-bit counter wraps past roughly 2 GB, so large files show negative or nonsense progress. Widening the field to long fixes this. I still need to check the progress-bar delegates and any arithmetic that consumes this value, since they probably take int and will need a cast or scaling to a percentage.

The transfer method probably subscribes ftp_TransferProgress and ftp_TransferComplete to the ftp object each time it runs. The finally block closes the FileStream but never unsubscribes. Each new transfer on the same object therefore stacks another handler, and callbacks fire repeatedly. I'll unsubscribe in that same finally block so it happens on both success and exception. Tests should cover a transfer over 2 GB and two consecutive transfers, checking that each callback fires once per event.